The axis code in the ChartFX server library is very hard to read and maintain. Many fields and helper methods have opaque one- or two-letter names. The value-format class keeps its custom-format flag in a field called m_f. It decides the default number of decimals by calling a method on its owning axis named FS(), and nothing in the name tells you that this asks whether the axis is the X axis. The names should say what they mean, so that anyone reading the serialization and formatting code can follow it. Behaviour must stay exactly the same.

The value-format class stores whether a custom format string is active in a FormatFlags field named m_f, and the only flag in the enum is HasCustomFormat. Several places use this field. The Serialize routine checks it and updates it. The CustomFormat getter checks it, and the setter sets or clears it. UpdateFormatString checks it before choosing a built-in format. The class also asks its owningAxis for FS() in two places: once to pick the default "Decimals" value during serialization (0 for the X axis, 2 otherwise, and 2 when no axis is attached) and once in ShouldSerializeDecimals. None of this is wrong, but the names hide its meaning.

The broader effort renames the axis fields and methods to descriptive names. FS() becomes IsXAxis(), FL becomes ToLinear, FD becomes GetDateMode, and the single-letter fields become things like scaleMin, viewMin, customSteps and isValueAxis. In this class I rename m_f to m_flags, which reads naturally next to FormatFlags. I also switch both calls from FS() to IsXAxis(). That second change is forced: once the axis method is renamed, these call sites no longer compile unless they follow it. I keep the other internal fields as they are (formatKind, customFormatString, decimalPlaces, m_iformatIndex), since their names already explain themselves.

I could have added an IsXAxis() wrapper and left FS() in place, or kept m_f and only added a comment. Both would leave two names for one concept, and the cryptic name would keep spreading. A straight rename keeps one meaning and one name. Because m_flags is private and FS() was internal, no public surface changes. The serialized key names "Format", "Decimals" and "CustomFormat" stay the same, so saved chart state stays compatible.

I need to check that every reference moves together. That covers each bitwise set and clear on the flag, and each caller of FS(), FL, FD and the renamed fields across the axis files, including the value-calculator factory and the scroll and zoom code. I should also look for reflection or string-based access to the old field names. The null check on owningAxis in Serialize must stay as it is. ShouldSerializeDecimals calls owningAxis without a null check, and that behaviour also stays unchanged.

Tests should confirm that nothing has changed. A value format on an X axis should serialize decimals with a default of 0, and on a value axis with a default of 2. Setting CustomFormat to a non-empty string should make the getter return it. Setting it to empty or null should make the getter return "". A custom format containing ';' should still record the separator index. A serialize and deserialize round trip should keep the custom format and the flag.